The app's navigation map has no entries for the account screens: login, registration, password reset, postal data, country list and agreements. Navigating to these keys from the SDK's settings row or other flows has no page to land on. Each key should open its page, with the country list in a platform-specific form.

The app's page-type map in Zalmero.XF.Services currently registers Settings, choosing among iOS portrait and Android variants by Device.RuntimePlatform, plus whatever other entries the app already has. The SDK side is starting to navigate by key. The settings controller now sends users to "Login" when they are not logged in, and the registration and agreements controllers now load from the backend. The SDK base map only contributes "Web", so unless the app registers "Login", "Register", "PasswordReset", "PostalData", "CountryList" and "Agreements", those navigations probably fail to find a page.

I add them next to the Settings entry and follow its pattern. Each entry gets a BaseViewParameters named after its key. CountryList gets an Android page and an iOS page picked with the same RuntimePlatform conditional. Agreements uses AgreementsIosPage on every platform, because that is the page type I am mapping for now. A test should resolve every new key to the expected type and check that CountryList varies by platform.